Our network listeners are registered with bare numeric opcodes such as 2212 and 2213 in the morra battle code. These magic numbers make it hard to tell which reply a handler expects, and they invite typos. Handlers should refer to replies by meaningful names instead.

Right now OnEnable in this battle-module class registers OnResposeFist and OnResposeAtkFist on GameMain.Instance.evt with the literals 2212 and 2213. OnDisable removes them with the same literals. Nothing ties these numbers to what they mean, and the add and remove calls each repeat them, so a mismatch would silently leave a handler attached. I'm swapping in named opcode constants, Opcodes.RESPONSE_FIST and Opcodes.RESPONSE_ATK_FIST, and using them in both OnEnable and OnDisable. That way the pairing is obvious and there is a single source for each value.

The constants must keep the exact values 2212 and 2213. Otherwise the listeners stop matching the packets they used to receive. The same substitution applies across the other panels that listen on evt, for example 2030, 2057 and 2105, so the whole codebase reads consistently. A quick check is worth doing: confirm each named constant equals the literal it replaces, and confirm that enabling then disabling this component leaves no fist handlers registered.